The "update dates" screen stores each date as a day-month-year string (dd-MM-yyyy), but reads it back with culture-dependent parsing. On a machine with another date order, days and months get swapped or the parse fails. Stored dates should read back the same on any culture.

Two places read these values back today. The first loops over the DataView rows, parses PVALUE with DateTime.Parse, and hands the result to iFunc.UpdateTimes. The second parses cell (RowEdit, 1) of dg1 into the PValueDate picker when a row is opened for editing. DateTime.Parse uses the current culture. On a culture that puts the month first, a date like 03-04-2024 silently becomes March 4. A day above 12 throws: in the loop the catch around UpdateTimes does not cover the parse, and in the edit path the existing catch takes over. The running environment may differ from the device's Greek settings, so this probably shows up there.

I'll use ParseExact with "dd-MM-yyyy" and a null provider, which is the current culture. That still works because the format has no culture-dependent separators or names. I still need to confirm that the code writing PVALUE and the grid uses exactly that format. If it pads or uses different separators, ParseExact will now fail where Parse was lenient. A test should save a date with a day above 12 and check that it comes back unchanged under a month-first culture.